A floating picture anchored to the page or paper lands on the wrong page when its anchor paragraph runs across a page break. The picture's control sits on the paragraph's first line, on page 1, but the outline puts the picture on page 2. A page-anchored picture should stay on the page of the line that holds its control. Otherwise page outlines misplace figures.

For floating pictures with VertRelTo of PAGE or PAPER, PageOutlineBuilder overrides the line-derived page when FloatingPageFromHoldingLine is on. It takes the last audited line whose Start is strictly greater than the control position. That picks a line after the control, not the one containing it. When the paragraph spans two pages, that is the last line, which sits on the next page, so the picture drifts forward. The line that actually holds the control is the last one starting at or before ControlPosition. I'll flip the predicate to Start <= ControlPosition and keep the Page > 0 guard, so an unknown page still falls back to the existing linePage. I'll also fix the comment. Choosing the first line after the control would still be wrong, since it names the next line rather than the holding one.

The test builds a paragraph whose control opens the first line, with a second line whose position forces page 2. It swaps the picture's vertRelTo from PARA to PAGE and turns the flag on inside try/finally so other tests don't see it. It asserts that the first two pages hold one and zero pictures.